The delivery order tests check only the order total the screen shows, so several things could be wrong without any test failing. When the quantity of a line goes up or down, the stored line grade (quantity, taxable quantity, gross, net and discount totals) must stay in step. A per-unit value discount on a line with several units must count once per unit. An optional add-on ticked on the order screen must be charged only on the product it was ticked for, not on the next one. The printed receipt must carry the branch, attendant, order code, totals and per-item figures.

Today the delivery order test drives the order through the controller actions and mostly asserts on the returned model. After an `AtualizarQuantidadeValor` step it checks `pedidoTotal` and the item text from `Itens(m)`. For the pizza discount it reads `valor_unitario_com_desconto`, `percentual_desconto` and the grade's `valor_total_liquido`. For the receipt, `GetPedidoImpressao` only has to return a non-null `list`. None of this reaches the rest of `grade_pedido_venda` or what the receipt really prints, so a wrong stored row or a blank header field would pass.

The need is to pin down these stored and printed values. The grade row holds quantity, taxable quantity and three money totals. A quantity change could update the item and the order total but leave the grade stale, and the screen total would not show it. Discounts are similar. A value discount is entered as a new unit price, so the line discount should be the unit difference times the quantity. Code that subtracts the difference once, or divides it, would still give a plausible total. That is why I want a line with three units and a discount by value, not the pizza's two units by percentage.

I plan to reuse the refrigerante line. One SQL string concatenates `quantidade`, `quantidade_tributavel`, `valor_total_bruto`, `valor_total_liquido` and `valor_total_descontos` for that line's `sequencia_item`. I can then check it after each step: 2 units at 13.00, back to 1 at 6.50, then up to 3 with a unit price of 5.5, which should give 19.50 gross, 16.50 net and 3.00 discount. The pizza check also gains `valor_total_descontos` at 10.80. The order total moves to 173,70, which follows from 174,50 less the 10.80 pizza discount, plus two more units at 6.50, less 3.00. Database values format with dots and the model formats with commas, so each assertion has to use the right form.

The add-on case only shows up through the real screen, so I'll use `Tela`. As the delivery user: search a fresh client name, register it, set quantity 1, open Pizzas, then Pizzas salgadas. Open the add-ons of Pizza Marguerita, tick Borda Catupiry, add the Marguerita, then add Pizza Portuguesa. The stored items, ordered by `sequencia_item`, should read 101 at 62.000 and 102 at 57.000. If the ticked add-on stays selected after the Marguerita is added, the Portuguesa would carry it as well, and that is the case I most want to catch. The comanda test gets the same kind of screen check, which suggests the add-on handling is shared and probably needs fixing in the shared screen code. I still need to look at how that state is reset.

For the receipt I'll compare the header fields the print layout uses: `nomefilial`, `cnpj`, `endereco`, `fone`, `codigo` (expected to equal the model's `nsu`), `atendente`, `valorsubtotal` and `valortotal`. I'll also compare each list row's `descricao`, `qtde`, `desconto` and `valor`. Any empty or misnamed field then fails with a clear diff.

The production side probably needs a look in the quantity update and the item discount action, to see whether they recompute the grade totals. The same goes for the screen's add-on selection and the print model's field names. Whatever those turn out to be, the tests should pin down the exact stored grade strings after each step, the 173,70 total, the two item prices for the screen order, and the full receipt header and rows.